Loading a list has three problems. A narrow file loaded after a wide one keeps the old, wider column widths. A CSV file in a project is split at the project's text separator, not its CSV separator. Without a project, the "&TAB" text separator setting is never turned into a tab. Each load should give its own layout and split each file correctly.

Today Load clears only App.Generator.Lines before it appends the named files. The column widths the generator has built up stay in place, and they probably only grow. So after loading a wide file, a later load of "A\tB" still pads to the old widths, and the dash rule is wrong too. I'll call App.Generator.Clear() to reset lines and widths together. I need to check that this method exists on the generator and that it also clears the widths, not just the lines.

The separator helpers have two bugs. With a project, GetCsvSeparator returns App.ListProject.GetTextSeparator(), and the comment there describes this as intended. It should return the project's CSV separator through GetCsvSeparator. Without a project, GetTextSeparator returns the raw setting, so a stored "&TAB" never becomes a real tab. I'll apply the same "&TAB" replacement that the project's own method probably uses. Tests should cover three things. A narrow file after a wide one must give "A  B" and "-  -". A project with TextSeparator "&TAB" and CsvSeparator ";" must split "a;b;c" into three cells. Loading tab-separated text with no project must still work.